When a parameter command with a view model is executed directly, its can-execute predicate is checked before pending data-binding values reach the view model. So the decision whether to run uses stale input. Wanted: the predicate and the execute method both see the latest user input.

In the command's Execute, CanExecute(parameter) is called first, and only then, inside each branch, is viewModel.FlushDataBinding() called. So a value the user has typed but not yet committed through binding is not there when the predicate runs. The flush happens too late to change the decision. A predicate that depends on the typed value can reject, or wrongly allow, execution. The existing comment already says the flush happens "before the predicate's result is acted on", which shows the ordering mismatch.

I'll move the flush above the CanExecute check and drop the two duplicated copies in the branches. The null check on viewModel stays. Both paths still flush once, and the trace and information logging stays where it is. The test should raise ForceDataBindingSourceUpdate from the flush to set a captured value from 0 to 5. It uses a predicate that needs that value above 0, calls Execute directly, and asserts the execute method ran and saw 5.